When a card dies and leaves a drop, the drop sometimes shows the wrong back: an equipment drop can turn later character drops into equipment backs. Also, after a card is revived, the revive animation object stays under the slot. Drops should show their own kind, and the revive animation should be fully cleaned up.

When a card dies, the drop is made with Instantiate into mBox, but the "CardBack" sprite name is then set on cardBox, which is the prefab, not on the clone. The character branch therefore renames the prefab only after its copy already exists. The equipment branch clones itemBox but writes "zhuangbeika" into the cardBox prefab. As a result, the item clone never gets its back, and the next character drop is cloned with an equipment back. The fix is to set the sprite on mBox in both branches.

In the revive path, Destroy(sprite) is probably removing only the sprite component and leaving its GameObject in place. That would explain the leftover ReviveAnimation(Clone) under the slot. Destroying sprite.gameObject removes the whole object. A test should revive a card and assert that no ReviveAnimation(Clone) remains under its slot. It should also check that a character drop following an item drop shows "renwuka".